The site-kind, modifier-element and skill-refusal enumerations are being renamed to the game's own terms, so the item handover and skill-pick code in this part of `GameSession` still uses the old names and will not build. A city is now a village and the capital keeps its name. The hit-point, move-allowance and remote-perception modifier types get new names. The refusal for a missing stack, leader or player should read as "not available" rather than "not yours". Behaviour must stay the same. Only the names should match the rest of the game.

Two places here use the old names. The item handover returns early unless the stack stands inside a site whose kind is `SiteKind.Capital` or `SiteKind.City`. The skill pick refuses with `SkillRefusal.NotYours` when the stack, its living leader, the leader unit or the owning player cannot be found. After the pick it checks the gained modifier's elements for `Hit_Points`, `Move_Allowance` and `Remote_Perception`. Those trigger, in turn, a rebuild of Hp from `HpMax`, a recompute of `Move` through `Allowance`, and `RevealAround` at the stack's position.

With the enums renamed, the handover check becomes Capital or Village. That is the same set of sites as before, since City and Village are one kind under two names. The `is … or …` pattern binds tighter than `&&`, so the condition groups the same way. The element checks become `Hp`, `MoveAllowance` and `ScoutingRange`, with their effects untouched. The refusal becomes `SkillRefusal.NotAvailable`. That name also describes the failure better, because the branch catches missing data, not another owner's stack. The same renames reach the thief, bag-dropping, sight and path-finding code, which I handle alongside this. Callers that compare against the old refusal value probably need the new name too, and I still need to check them.

Tests should confirm that nothing shifted under the new names. A stack carrying items into a capital or a village hands them over. The same stack in any other site keeps them. A skill with an Hp element rebuilds hit points, and one without it leaves them alone. A move-allowance element recomputes `Move`, and a scouting-range element reveals cells around the stack. A pick for an unknown stack or a dead leader returns `NotAvailable`.